Safra online slip registration misbehaves in a few ways. When the bank rejects a call because the token has expired, the retry reuses the stale token. In the alteration flow, the retry runs a consultation instead of repeating the alteration. Consultations always go to one fixed test-environment address, whatever host and environment are configured, so production consultations hit the wrong place. A liquidated slip that comes back with no instruction entries crashes while its occurrence date is read. Token retries, alteration retries, consultation routing and liquidated responses without instructions should all work correctly.

In all three flows, registration, consultation and alteration, a token error (`ErroToken`) leads to a call to `ObterEPreencherTokenSeNecessario`, and the request is retried if that returns no error. Judging by its name, the helper probably fetches a new token only when none is stored. `RegistroOnlineCobranca.Token` still holds the rejected value at that point, so the helper most likely does nothing and the retry sends the same bad token. I will set `RegistroOnlineCobranca.Token` to `string.Empty` just before each of the three calls, so the helper has to fetch a fresh one. Doing it at the call sites keeps the helper's "only if needed" behaviour for its normal callers.

The alteration branch has a second fault. After refreshing the token, it calls `PreencherDadosParaComunicacao` and then `ConsultarBoleto`. The operation that failed was an alteration, so the retry should call `AlteracaoBoleto` with the same body and document. Otherwise the user's change is silently dropped and a query runs in its place. The retry is followed by a `break`, so it does not loop. A second token failure would recurse again through the same path, with nothing bounding how many times, and that is acceptable.

`ConsultarBoleto` overwrites `ComunicadorWebService.WsBaseUri` with a hard-coded absolute test-environment address. That discards whatever `PreencherDadosParaComunicacao` derived from `WsUriRegistro` and `TipoDeAmbiente`. I could add a separate consultation URI to the configuration, but that reaches beyond this file. The consultation endpoint differs from the registration one only in its path. So I will take the address that was just set and replace the segment `cobrancas/v1/boletos` with `cobrancas-consulta/v1/consultarBoleto`, which keeps the configured host. This only works if `PreencherDadosParaComunicacao` runs first. The alteration retry does that, but I still need to check every other caller of `ConsultarBoleto`, and I will update the comment to state the ordering requirement. If the configured URI does not contain that segment, `Replace` leaves it unchanged and the call will fail visibly instead of going to a wrong host. The replacement is also idempotent: the new path does not contain the old segment, so calling it twice does not corrupt the address.

In the liquidated branch, `DataOcorrencia` comes from `instrucoesOcorrencias.LastOrDefault().data`. An empty list gives null there and throws. Adding a null-conditional after `LastOrDefault()` leaves `DataOcorrencia` null in that case, while `DataCredito` still comes from `dadosLiquidacaoBaixado`. The guard does not cover a null list itself, or an entry whose `data` is null, because `.Replace` would still throw. Whether the bank ever sends those shapes is worth checking, but I am not widening the guard on a guess.

Outside this file, I should confirm that consumers of `OcorrenciaCobranca` accept a null `DataOcorrencia` for occurrence code "00". I should also check that nothing else depends on `Token` keeping its old value after a token error.

Tests should pin down several things:
- After a token error in each of the three flows, a new token is requested even though one was stored.
- The alteration retry hits the alteration endpoint, not the consultation one.
- Consultation uses the configured host, with only the path swapped, in each environment setting.
- A liquidated response with an empty `instrucoesOcorrencias` list completes, with a null occurrence date and the expected credit date and amounts.